Temperature and pressure conversions give wrong results for two units. Gas Mark is off by about two marks because its Kelvin offset is wrong, and feet of mercury (ftHg) is ten times too small. Both directions of each conversion are affected, so oven settings and mercury-column pressures come out silently wrong. The conversions should match the standard definitions of these units.

The Gas Mark case converts to the base unit as fromValue × 125/9 + 422.038, and the reverse subtracts the same offset. Since 125/9 K is one mark (25 °F), Gas Mark 1 should equal 275 °F, which is 408.15 K. That gives an offset of 408.15 − 13.889 = 394.261. The current 422.038 is 408.15 + 13.889: the step was added instead of subtracted, so every value is two marks off. For ftHg the factor is 4063.666. One foot is 12 inches, and the inHg factor just above it is 3386.389, so ftHg should be about 40636.66. The current number looks like a slipped decimal point.

I only replace the constants and leave the formulas alone, because their form is correct. I change both the forward and the reverse case in each pair, so round trips stay consistent. Deriving ftHg as 12 × the inHg factor would stop the two values from drifting apart, but the file uses literal constants everywhere, so I keep that style. Tests should check that Gas Mark 1 gives 408.15 K and Gas Mark 4 gives about 449.82 K. They should check that 1 ftHg equals 12 inHg in Pa, and that each unit survives a round trip.